The main window of FDPlayer4VJ no longer builds against the current movie library and shared types. The movie type values it uses for drag and drop, and the button file type it uses for images, have different names now.

Two behaviours also need fixing. First, the "Started" log entry is written before the session is known, so the log is opened under the wrong instance name. Second, MIDI input is only hooked up if devices were already found elsewhere, so a controller can be silently ignored.

Dragged images should still count as images, videos as shots, and audio should stay rejected.

When files are dragged onto a board, the window asks SLTMMovieCreatorClass.GetFileType what the first file is. It then switches on old MLL_MOVIE_* values. BMP and JPG become SmartContentType.Image. TARGA, GIF and several raw and YUV formats become SmartContentType.Shot. WAV, MP3 and anything unknown set ok to false. The library's SLTMMovieType now uses eMovieType_* names. Other code already uses them: eMovieType_Image, eMovieType_All and eMovieType_Film. So this switch no longer compiles.

The new enum is organised by container, not by pixel format. That makes a one-to-one rename impossible, and I have to remap by meaning. eMovieType_Image becomes Image. Avi, Mpeg2, ASF, QT, Mxf and FFMpeg are playable video, so they become Shot. eMovieType_Wav stays with default and is rejected. One oddity carries over: TARGA and GIF used to count as Shot, not Image. Under the new enum they will most likely come back as eMovieType_Image and be treated as pictures. I think that is more correct, but it is a behaviour change worth knowing about. Any new type, such as eMovieType_Film or eMovieType_All if the library ever returns them, falls into default and is rejected. That is the cautious choice for a drop.

The progress-bar update and the start-playback path both test b.FileType against ButtonFileType.Image. The board code now sets FileType to eFileType.Picture for still images, so both checks become eFileType.Picture. Their meaning stays the same. Images run by wall-clock time against ImageShowDuration and are stopped by a timer, while videos use the board's end time. Other places that still compare against ButtonFileType probably need a look. The board code also now uses SmartContentType.Image where it used Picture, which matches the drag-drop assignment.

In the constructor, MyApp.ShowDebug(AppOperation, "Started") currently runs right after InitializeComponent. That is before the session-number check that can call Application.Current.Shutdown and return. The first use of the log fixes the instance name. Logging that early therefore names the log before the session number exists. I am moving the call to just after that check, with a comment explaining why. I considered keeping it early and renaming the log later, but the log's first use decides the name, so delaying the first write is the simpler fix. A side effect is that an instance refused at the check logs no "Started" at all, which seems right. I need to be sure nothing between InitializeComponent and the check writes to the log first. The clMidiControl creation there probably does not, but it is worth checking.

For MIDI, the window assigns OnMessageReceived only when clMidi.IsMidiPresent is true. Nothing here makes sure devices have been enumerated first. If nothing else has called clMidi.FindDevices by then, the flag can be false and incoming messages are never routed. I will call FindDevices when OutDevices is empty, so an earlier enumeration is not repeated. The new clMidiControl.SetState depends on clMidi.DefOutDevice, so it needs output devices found as well. Whether FindDevices is safe to call at this point, and whether it fills the input side too, still needs checking.

A test should pin the drag mapping. An image type should give Image, each video container should give Shot, and Wav and unknown types should give ok false. A second check should confirm that an image board's progress runs against ImageShowDuration. Beyond that, the log's instance name should include the session number.